When the PBX host name resolves to several addresses, the connection attempt gives up with an exception as soon as the first address fails. Instead, it should try each remaining address. Only if none of them works should it report a failure, and that failure should still include the underlying error text.

Right now the connect routine walks through hostAddresses and creates a socket for each one. Inside the catch block, though, it throws a PBXSessionException on the first failure. The later check for a null connectSocket, which exists to report the case where no address worked, therefore never runs after a real connect error. Any host with an unreachable first address (an IPv6 entry with no route, say) fails even though a later address would succeed.

My plan is to have the catch close tryConnSocket so the failed socket doesn't leak, record the message in a connectError string, and let the loop move on. The existing throw after the loop then appends connectError, so the failure message still explains why. Only the most recent exception's message is kept, which I think is enough. A test should confirm that an unreachable first address followed by a reachable one connects. It should also confirm that when every address fails, the exception text contains the last error message.